RS-232 input is not parsed correctly on Linux. Text arriving on STANDARD, DIAGNOSTIC or DEMO ports should be split into commands at carriage returns, line feeds, nulls and the other separator characters. On Linux, the routine that strips leading separators and collects the next command behaves as if every string begins with a null. Ordinary text is treated as separator characters and the commands are never extracted. The splitting needs to behave the same on every platform, so that serial ports can be exercised end to end on Linux, for example through virtual pty pairs.

The splitting routine in PortRS232Common works on inInputString in three loops. The first loop moves leading separators into inOutputString. The second loop builds the command in output until it reaches a separator, but only while a CR, LF, Chr(18) or Chr(20) still appears later in the string. The third loop consumes the trailing end-of-line characters. Each loop tests the front of the string with StartsWith against vbCr, vbLf, Chr(0), Chr(37), Chr(18) and Chr(20).

The null check is the problem. In this call Chr(0) is probably being passed as a one-character string, which means the comparison uses the current culture. Under the ICU globalization that .NET uses on Linux, a null character is ignorable in culture-sensitive comparison, so "starts with a null" is true for any input. That explains the symptoms. The first loop eats every character. The second loop's `StartsWith(Chr(0)) = False` condition is never met, so no command is ever collected. On Windows, with NLS, the same call behaves as intended, which is why the bug has gone unnoticed.

I could switch to the Char overload, or rewrite the tests as comparisons on inInputString(0). The narrowest fix that makes the intent explicit is to pass StringComparison.Ordinal to the three Chr(0) checks. It keeps the existing shape of the loops and removes the culture dependence exactly where it bites. The CR, LF and '%' checks are not ignorable characters, so I'll leave them. Chr(18) and Chr(20) are also control characters, though, and probably deserve a check for the same culture behaviour. The Contains(Chr(0)) test in the outer If is ordinal already, so it doesn't need changing.

Running this on Linux also depends on the port-discovery checks in Port and PortSupercomm. They need to accept a COM name whose SUPERCOM_COM<n> environment variable points at an existing device, so that a socat pty can stand in for real hardware. A test should start the server with a machine on the far end of such a pair and send text like a command followed by CR. It should then assert that the command is recognised as a single line, rather than being swallowed as leading separator characters. A second case should cover input that really does contain embedded nulls, to confirm they are still stripped.